On the form edit preview page, a tab whose layout node has a tabindex of "1" is meant to get initial focus when the page loads, but it does not reliably get it. The tab with tabindex 1 should get focus on load so the previewed form behaves as it will for users.

Right now, while building each tab in Admin_FormEditPrv, I call tab.Focus() as soon as I read a "tabindex" attribute of "1". That happens before the tab is given its ID. It also happens before the tab is added to the placeholder ph with ph.Controls.Add(tab) and before the resizing extender is added. Focus needs the control to be part of the page, with its ID in place, to produce a usable client ID. Calling it on a detached control probably explains why focus is missing or points at nothing.

So I move the tabindex check inside the block that adds tab and ext to ph, right after both are added. That way the ID stays "tab", as the extender needs, and the control sits in the page tree when Focus runs. The attribute comparison stays exactly == "1". One edge case: when that block does not run, the tab is never added and so gets no focus, which seems right. A test should check that a tab with tabindex 1 ends up as the page's focused control, under its rendered client ID.